The start program's simulated touches carry a finger id that it has to keep unique as fingers are pressed. The game scripts probably never read it. Touch input should carry only what the game uses, with no id bookkeeping, while pressing and releasing buttons behave as before.

Today each simulated Finger stores an id. "press" assigns it as zero for the first finger or one more than the largest id still held, and Frames copies it into fingerId on every Touch it builds from the finger list, along with position and a phase of Began, Stationary or Ended. "release" still finds its finger through Middle on the argument, which probably means it matches by position and not by id. If no game script reads fingerId, the id field, its assignment and the copy into Touch are bookkeeping with no use. I plan to drop all three and build each Touch from position and phase only. I would keep a simpler counter only if some script turns out to need ids.

The risk is that every Touch then has the same default fingerId. I still need to search the game scripts for any use of fingerId, because a script that tracks a touch by it across frames would break with two fingers down. The Touch stub may also lose the field, and that needs a look too. A test should hold two buttons at once, release one, and check that only that touch ends while the other stays held.